The level panel script still compares against tutorial and level-state names that no longer match the current enums, so it probably no longer compiles and breaks the build. It should use the current names and keep behaving as before.

The level panel checks `inTutorial` against `InTutorialEnum.No` in two places. `SetMasterKey` acts only outside a tutorial, and `SetManaShown` returns early in any tutorial. A third spot sets `GO_OR_RE` to 1 when `currentLevelState` equals `levelState.inTower`, otherwise 0. The other scripts I am updating compare `inTutorial` against `InTutorialEnum.NotInTutorial` and the level state against `inGameState.CardTable`. So the old member and type names here are probably stale and fail to resolve. The fix is a straight rename with no logic change: `No` becomes `NotInTutorial`, and the tower check becomes `inGameState.CardTable`. I read "in tower" as the card-table state, since the boss-rune panel treats `CardTable` as the place where no room is running. I should still check that this mapping holds.

I keep the `==` and `!=` comparisons exactly as they are, so the master key and mana rules keep the same direction. Sibling files need the same renames, and the rest of the project still needs a search for leftover old names. A check should confirm the project builds, that mana widgets stay untouched during a tutorial, that the master key logic runs only outside one, and that `GO_OR_RE` is 1 on the card table and 0 elsewhere.